Two file-upload helpers in this networking class switch the shared request item to byte post data and the system default encoding. They never switch it back, so later calls on the same instance quietly keep those settings and can send or decode data the wrong way. The change should confine those settings to the one upload call, and also put them back when the request throws. Separately, UrlToUtf8 uppercases its input before decoding, so lowercase letters in decoded text come back uppercase. It should decode the text as given and keep the original letter case.

Today the file-posting method sets item.PostDataType to Byte and item.Encoding to Encoding.Default on the shared item. It then reads the file and either posts it or returns the fixed text from StringTable.Get(350). The other method that posts a byte array does the same. The existing comment says the other methods don't reset those two properties, so they stay set on the instance. That is the bug. Any later call that relies on the defaults, such as a string post or a GET that decodes with the item's encoding, inherits Byte and the system default encoding just because an upload happened earlier.

My fix is to save the previous PostDataType and Encoding before overriding them and to restore them in a finally block. The finally matters because http.GetHtml can throw, and the state has to come back on that path too. In the file method, the unreadable-file case also returns from inside the try, so it gets restored as well.

I could instead make every other method set these properties explicitly. That spreads the fix across many methods and leaves the next new method exposed again. Saving and restoring keeps the override local to the code that causes it.

I am not restoring ContentType, Url, Method, ResultType or PostDataByte. The other methods probably set those themselves, but that still needs a look. In the byte-array method, Cooki = result.Cookie stays after the try, so if GetHtml throws, the exception still propagates with the state restored.

UrlToUtf8 calls ToUpper before HttpUtility.UrlDecode. Percent escapes decode the same in either case, but every plain letter in the text comes out uppercase. Dropping the ToUpper keeps the letter case and still decodes the escapes.

Tests should pin down four things. PostDataType and Encoding should match their earlier values after a successful upload, after an unreadable file, and after GetHtml throws. UrlToUtf8 should keep mixed-case letters while still decoding the percent escapes.